The parameterless SaveEditing shows its own "has been changed" prompt and acts on a Yes answer directly, so it skips the extra FurtherConfirmation step. Both SaveEditing overloads should ask the same question and treat Yes the same way, so the behaviour does not depend on which overload is called.

Right now SaveEditing() trims m_fileName and builds its own message: "Current <type in lower case>" when the name is empty, otherwise the type plus the quoted name, then the odd "\r\r\n" break and "Do you want to save the changes?". It passes this to MessageBox.Show inside the retry loop. Confirm() already builds the same message according to its own doc comment, and on Yes it hands the choice to FurtherConfirmation and returns that result unchanged. The other overload probably already goes through Confirm, which is why the two drift. I will make the loop call this.Confirm() and delete the duplicated message code. That is better than copying the FurtherConfirmation call into SaveEditing, because then the wording lives in one place.

Confirm now runs on every pass of the loop, so FurtherConfirmation also runs again after a cancelled Save As dialog. The existing Cancel and No branches already handle whatever it returns. I still need to check that Confirm's text really matches the old text, including the empty-name case and the "\r\r\n" break. A test should check that when FurtherConfirmation turns Yes into Cancel, SaveEditing returns false, and that the prompt text is the same as before. I will also update Confirm's doc comment.